A DataTable whose keyed or indexed entries hold a null table, or hold a Vector2, cannot be printed or copied reliably. Null table entries make printing and the copy constructor throw. Both operations should handle these values, print null tables as "null", and produce identical text for a copy.

Right now, copying a Table-typed Value calls new DataTable(other.ToTable()) with no check. A comment there already says a null table throws. The DataTable copy constructor's doc comment says the same. In the ToString walk, any entry whose valueType is Table goes down the nested-block branch, which calls ToTable and then recurses, so a null there breaks too. Value.ToString has no Vector2 branch, so a Vector2 entry probably does not print as its coordinates today. I want null table entries to stay null when copied. I also want them printed inline as "key = null" or "[i] = null" through the same format used for scalars, not as a special nested block. Vector2 should print through vec2.ToString.

Both the keyed loop and the array loop in ToString need the extra null check. The test should cover a keyed null table, an indexed null table, a Vector2 entry and a nested table. It should assert the exact text for both the table and a copy made through new DataTable(table).